Three of the statements that build the tab-list label end with a stray extra semicolon, which leaves an empty statement after each of them. The output is correct, but the code is noisy and may draw analyzer warnings. The stray semicolons should go, and the label must stay exactly the same.

The label text is built by appending ", " plus a translated title for each enabled tab flag on ps: tabLeiri, tabKartta, tabCombo, tabKetju and tabCustom. Afterwards the leading and trailing comma and space characters are trimmed off. The tabKartta, tabCombo and tabKetju lines each end in "; ;". In C#, the second semicolon is an empty statement that sits outside the if, so it does nothing at runtime. It is still misleading: a reader might wonder whether a statement is missing, and some analyzers flag possible mistaken empty statements.

I am only dropping the extra semicolon on those three lines. I am not restructuring the concatenation into a list joined with a separator, because that goes beyond a cleanup and would need its own check of the trimming behaviour. Nothing changes at runtime, so no new test is needed. If one exists, a quick check that the label for all flags set, and for none set, is unchanged would confirm it.